The leaderboard screen is not built when it opens: the state sets up none of its parts, so there is no background, no back button, no small/medium/large hotel buttons, no table of ranks, names and scores, and no waiting indicator. Opening it gives an empty or broken screen where players cannot see scores or leave. The screen should come up fully laid out, with the small hotel's scores shown and marked as selected first, its waiting message and animation hidden, and the screen fading in and responding to touch.

Right now LeaderboardState declares its fields (backButton, the three hotel buttons and their selected sprites, the labelNums/labelUsers/labelScores arrays, labelAwait, happySp) and has UpdateScores, but nothing creates any of them. Whatever the update logic does with these fields, it is probably touching nulls, and nothing is ever attached to the scene. The fix is a constructor that builds everything, as HotelSelectState, GameOverState and TutorialState are also getting now.

I build the background first so it draws behind everything, then the back button and the three hotel buttons, stacked down from HOTELS_Y_START by HOTELS_Y_OFFSET. Each hotel button needs a "selected" overlay at the same position, starting fully transparent. That is the same five steps three times, so I put it in a small private AddSel helper that copies the button's GetX/GetY. For text I use the shared AddLabel on the base class, which sets position, text and font map and adds the label as a child. GameOverState uses it too, so I add that there rather than a private copy. The ten rows use font size 32 for the rank number and score and 22 for the user name, with "-" as placeholders. The "Please wait..." label and the Fishosaurus happy AnimSprite (4 frames, "all" anim at 0.2f) start at alpha 0 so they only appear while a fetch is in progress.

Order matters. UpdateScores loops over the ten label slots, so the arrays must be filled before I call it. Before that I set curKey to "small", disable smallButton so tapping the active hotel does nothing, and make smallSel fully opaque. Then I set fadeIn, create the Gesture, and call ScheduleUpdate so Update runs at all. I still need to check that Update reads fadeIn and curKey the way I expect, and that re-enabling buttons on a hotel switch also hides the matching overlay.

A test should open the leaderboard and check that the small hotel is selected and its button disabled, that medium and large stay enabled with hidden overlays, that ten rows exist numbered 1 to 10, and that the waiting label and animation start invisible.